In the casino jackpot edit form, the save sometimes answers immediately, before the form locks its editing. When that happens the form ends up in the wrong state. For example, after a failure it stays locked, or after success it locks again instead of simply closing. The form should lock before saving so that the save's answer always lands on a consistent form.

Right now the save handler sets CurrentAmount and bean.Comment, then calls bean.Save?.Invoke(), and only after that calls SetEditEnabled(false). The comment assumes the save runs in the background and that AfterSave fires later to close the form on success or unlock it on failure. If Save completes synchronously, AfterSave runs before the lock. On failure, AfterSave unlocks the form and my lock then disables it again, leaving it stuck. On success, the lock lands on a form that is already closing.

The fix is to move SetEditEnabled(false) ahead of the invoke and reword the comment so it says the answer may come back at once. I prefer reordering over adding a guard in AfterSave because reordering makes both timings behave the same. If Save is null, the form still locks and nothing unlocks it. That was already true before, so it is worth a look. A test should make Save call a failing AfterSave synchronously and assert that editing ends up enabled again.